The control tests carry a stale header saying the chat window cannot be built yet, although the chat window now has its own tests. Several checks also pin details nobody relies on: the type of an embedded image, the NPC panel's settings and background flag, the alert and debug-window output, and what auto-refresh does with an interval of "0". These make the suite brittle and blur what it claims to guarantee. The wanted outcome is a trimmed suite: auto-refresh tested with an ordinary interval, status values still checked, stale comments and incidental checks gone.

Today ControlsTests opens with a comment saying the chat window cannot be created because its resources come with a later issue, so each control is driven directly. That no longer holds, since FormChatTests creates the window and calls Addchatsay on it. The hotkey test also asserts that `_00924` in the resources is a Drawing.Bitmap, which is unrelated to the hotkey behaviour it is named for. The auto-refresh test types "0" seconds and expects a 1000 ms timer interval. That pins how a zero or invalid entry is treated, not the normal seconds-to-milliseconds conversion.

I want to keep the tests that describe what a user sees and drop the ones that fix incidental details. For auto-refresh, I could keep the "0" case and add a second one. But the 1000 ms result for zero is a rule I would rather not lock in here. Using "2" and expecting 2000 tests the plain conversion, and keeps the start/stop checks on `_runing` and `Timer1.Enabled` unchanged. The NPC panel test writes `测试一_npcmiss_wg` through the ini file, flips `OL.rndsj_bgrun` and calls StartHnpc. It leans on shared setup state and a fresh database, so I drop it. In the combined status test, the ShowMessControl and FormDebug halves come out. The MyZTControl assertions stay ("体力：80/100", "防御：2/3"), and the test is renamed to match what remains.

The same cleanup reaches the neighbouring files. The UserFrm menu test goes through Clipboard.GetText, which depends on the desktop clipboard and is probably unreliable under a test runner. The DbTests case wires lanvidex and tallenix JHserver2 together through teltable, which couples two programs in one test. The empty-string Addchatsay assertion pins an edge rule rather than chat formatting. The issue-number headers in ControlsTests and UserFrmTests are removed as well, since they describe history rather than the tests.

The key thing to pin is that auto-refresh converts a typed whole number of seconds into a matching millisecond interval, starts, and then stops fully on the second click. The remaining tests must still pass with the `db` collection ordering unchanged. Whether zero or empty intervals need a rule of their own is worth a later look, but I won't assert one here.